The cover connecter still refers to the coded-tree interface types through the old `Simatic.Safety.Interface` namespace. Those types now belong under `Siemens.Welrator.Safety.Interface`, and the file has to match so it keeps compiling and stays consistent with the rest of the compiler projects.

`GlobalPropagationSumCoverConnecter` imports `Simatic.Safety.Interface.Trees.Coded`. Its constructor also takes `IInterfaceValueFactory` written with the fully qualified `Simatic.Safety.Interface.Trees.Coded.Factory` prefix. The interface assemblies are being moved under the `Siemens.Welrator` root, so both references have to point at `Siemens.Welrator.Safety.Interface...`. If they don't, the names probably stop resolving, or they end up as a different type from the one the base connecter expects. I'll keep the explicit full qualification on the parameter rather than add a using for `Factory`, because that is how the sibling `GlobalPropagationSumConnecter` writes it, and the fully qualified name may be there to avoid clashing with another `IInterfaceValueFactory`.

The base constructor call and the rest of the class stay as they are. The same rename is needed wherever `Simatic.Safety`, `Simatic.HwConfiguration`, `Simatic.Lang` or `Simatic.PlcLanguages` still appear. That includes aliases such as the `KeyValuePair` alias, and it means a solution-wide search. There is no behaviour to test, so a clean build is the check, plus a search that finds no leftover `Simatic.` prefixes.